The two methods in this fragment that switch between the normal navigation bar and the delete bar each build two ObjectAnimators and name them `alpha` and `alpha2`. Neither one changes opacity. They slide a bar down along "y" from 0 to 500 and then slide the other bar up from 500 to 0. Anyone reading the code expects a fade and has to work out what actually happens. The animation variables should have names that describe the slide-out and slide-in steps. The names should match a sibling fragment that does the same switch. Behaviour must not change at all.

ShowNormalBar starts an animator on the delete bar that moves its "y" from 0f to 500f over 200 ms. The end callback does three things: it sets the normal bar to Invisible and the delete bar to Gone, and it starts a second animator that moves the normal bar's "y" from 500f back to 0f over 200 ms. That second animator's start callback makes the normal bar Visible. The sibling method below it, which calls ShowCheckBoxs(true), does the same with the two bars swapped. Both methods call ShowCheckBoxs right away rather than waiting for the animations. In both, the animators are called `alpha` and `alpha2`, which suggests an alpha fade that never happens.

The fix is purely a rename. The first animator becomes `slideOut` and the nested one becomes `slideIn`. I am not considering converting to an AnimatorSet or pulling out a shared helper, even though the two methods mirror each other. Either would alter the ordering and the visibility handling that the comments describe, and the goal here is readability without any change in behaviour. The other fragment that does the same bar switch currently uses `normalAnimation` and `normalAnimation2`, and it also animates "y". I will rename those to `slideOut` and `slideIn` as well, so both fragments read the same way.

The edge cases all come down to keeping everything except the names exactly as it is. The property name "y", the values 0f/500f and 500f/0f, the 200 ms durations, the order of the visibility assignments inside the end callback, and the empty start and end lambdas on the Listener must all stay untouched. The `delateLayout` spelling is odd, but renaming it would go beyond this task, so I am leaving it. The `slideIn` animator is declared inside the lambda, so it cannot collide with `slideOut` in the outer scope. Each method is self-contained, so renaming within one cannot affect the other.

Nothing else needs to change, because these are locals. A test cannot observe names. What matters is that the switch still behaves the same. A manual check should confirm that each bar still slides out and then in, in roughly 400 ms total, and that the incoming bar stays invisible until its own animation starts. A build confirms that no stale references remain.